Color strings produced by the color type converter do not always round-trip. When the culture uses a different list separator or decimal mark, as in German, ConvertTo writes something like "rgba(255; 0; 0; 0,5)". ConvertFrom's rgb/rgba parsing only accepts commas and a period decimal mark, so it cannot read that text back. The alpha value in rgba(...) input is also parsed with the caller's culture even though the pattern only admits a period. The rgb/rgba text form should be culture-independent in both directions, so that serialized colors load back on any machine.

ConvertTo currently sets culture to the passed culture, falling back to CultureInfo.CurrentCulture. It joins the components with culture.TextInfo.ListSeparator plus a space and wraps them in "rgb(...)" or "rgba(...)". The existing comment admits the mismatch: the output uses the culture's separator while the rgb/rgba regexes only accept commas. On the reading side, the RgbaRegex branch parses alpha with floatConverter under the caller's culture. The regex only lets through a period decimal mark, so under a comma-decimal culture "0.5" can be misread or rejected. The three integer channels are less affected because they have no decimal mark.

The cause is the same on both sides: a format the regexes fix is being read and written with a variable culture. I could change the regexes to accept the culture's separator and decimal mark. That would make the text depend on the machine that wrote it, which is the problem I am trying to solve. So I pin the rgb/rgba form to CultureInfo.InvariantCulture. ConvertTo always sets culture to the invariant culture and joins with ", ". The alpha in ConvertFrom is read with the invariant culture. I leave the other fallback that splits on the culture's list separator alone. It is a separate, deliberately culture-aware path for loosely formatted input. I update the XML doc for the culture parameter to say strings are always written invariantly. I also rewrite the comments near both spots.

Edge cases: the red, green and blue components are produced through the byte converter, and the invariant culture now governs that too. This probably doesn't change digits, but invariance removes any doubt. Named-color output earlier in ConvertTo returns before the culture assignment and stays as it is.

While here, I am fixing the lazy init of colorConstants. It currently assigns the field before FillConstants runs. Another thread's unlocked null check can then see a non-null but half-filled dictionary and miss a lookup. Building into a local and publishing it only after filling closes that window without changing the locking shape.

Tests should check these things:
- Under a culture like de-DE, converting a semi-transparent color to string gives "rgba(r, g, b, a)" with commas and a period.
- Converting that string back yields the same color.
- Parsing "rgba(255, 0, 0, 0.5)" under de-DE gives alpha 0.5, not 5 and not an error.
- Opaque colors still emit "rgb(...)".
- A concurrent first access to the known-color table always resolves a standard name.